The per-frame drawing hook on render components is called `Draw2`, an odd, numbered name with no `Draw` beside it. Renderer authors have to override `Draw2`, which reads like a leftover. The hook should be called `Draw`, with its behaviour unchanged.

`RenderComponent` declares an empty virtual `Draw2` next to `Update`. `SceneBase` calls `Draw2` on every visible component in ascending `DrawOrder`. Each renderer, including this `SkeletonRenderer`, overrides it to set device state and draw. Here that means depth-stencil and opaque blend, then `DrawJoints` and `DrawBones`. Nothing else called `Draw` exists on `RenderComponent`, so the suffix only adds confusion. I am renaming the hook rather than adding a `Draw` that forwards to `Draw2`. A forwarding method would leave two names for one hook and invite overrides of the wrong one.

The rename has to land everywhere in one go. That covers the base declaration, the `SceneBase` call site, and every override in the scene's nested components and all the renderers. It also covers the comments and `///` docs that mention `Draw2`, such as the note in `Initialize` here. Any override I miss would fail to compile. Because `SharpDX.Component` is the base, I still need to check that it has no member already called `Draw` that could clash. A test should confirm that a visible component's `Draw` runs in `DrawOrder` and a hidden one's does not.